Importing a perks (expense) sheet, such as expenseOthers, does not bring up that sheet's own import columns. Its column list should come from the page fields stored under the sheet's name. That way the import page shows and reads the right columns for each perks sheet.

The import controller gets the fields for the chosen module through objExpenseManager.GetImportFields and hands the result to objImportManager.GetPageFieldList. At the moment the result is typed as a list of EntityConstant. The expense manager's GetImportFields now returns List<PageField>, the page fields kept under the sheet's name. The investment-type constants move to a separate method. So the controller's local declaration has to become List<PageField> or it will not compile. I keep the call and its arguments the same: the module name, and impParameter run through Val to an int.

The signature of GetPageFieldList probably has to accept PageField now, so that needs a look. GetImportFields returns null for any module that is not an expense module, so that overload must handle null. Other callers of GetImportFields probably need the same retyping. A test should choose expenseOthers with a parameter, then request the table structure. It should check that the SQL reads UA_PageFieldMaster with TabName 'expenseOthers'.